The managed wrapper for this native CalteVik coordinate-system class exposes only a few helpers. Callers working from .NET have no way to get at the object's coordinate-system and base-object views. They also cannot read or set the radius at the center, although the native class supports all of this. We want the wrapper to offer these operations with the same names and types the native API uses. Then .NET code can configure and query this coordinate system without dropping into native code.

Right now the wrapper class ends after a helper that builds and returns an empty List<string>. None of the native member functions are exposed. Every other call in this family goes through CallNative. It receives the Reference, the native method name, a per-method signature accessor, the current MethodInfo, the managed return type, the native C++ type string and an object[] of arguments. The other coordinate-system wrappers being filled in alongside this one follow that same shape, so I'll match it instead of inventing a different dispatch.

I'm adding four virtual methods. sp3DCoordinateSystem returns CSmartPtr_C3DCoordinateSystem_I3DCoordinateSystem, and BaseObject returns CSmartPtr_CBaseObject_IBaseObject. SetRadiusAtCenter takes a double, and GetRadiusAtCenter returns one. Their signature accessors are numbered 0 through 3 in declaration order, so each method has to call the accessor with its own index. I'll check that those accessors exist in the class, or are generated for it, before relying on them. The spherical-style sibling also has a theta-as-latitude flag, and the polar one has start-angle and clockwise settings. This class only gets the radius pair. The native return strings must exactly match the CalteVik template spellings. The double parameter is passed by value, so unlike the ref CQuantity setter in another wrapper, no value needs copying back from __Args.

A test should set a radius through SetRadiusAtCenter and read the same value back through GetRadiusAtCenter. It should also check that both smart-pointer accessors return non-null objects of the expected wrapper types, which confirms the casts from CallNative's object result hold.